The configuration manager keeps its file extensions in two inconsistent ways. The user-configuration extension ".psq4" is a private constant whose name is misspelled. The device-description extension ".new" is a bare string literal. Other code that works with these files has no single source for the extensions, so they can drift apart. The public method for checking whether a configuration exists is also misspelled as ExistsConfiguation on both the service and its interface. Callers have to keep typing that typo. Please fix the spelling and give the extensions one shared definition.

Right now ConfigurationManager defines FILE_EXTENSTION as ".psq4" and adds it when it loads and saves user configurations. It also uses the constant to strip the extension from the names returned by fileHelper.GetList(), both in GetAllConfigurations and in the existence check. Loading a device configuration hard-codes ".new", appended to the part number, and passes the result to fileHelper.Load with Location.Resources. So the two extensions live in different forms, and only one of them has a name. Anything else in the project that needs these extensions, probably the file helper itself, would have to repeat the literals.

I plan to move both values into a shared FileHelperConstants class, with ConfigurationFileExtension and DeviceDescriptionFileExtension. I prefer that to simply renaming the private constant, because the extension is a file-layer concern that other code needs too. A constant private to this class can't serve those callers. Every use in this class then points at the shared values, and the behaviour should not change as long as the values stay ".psq4" and ".new". I still need to confirm that when I create or fill in that class.

Renaming ExistsConfiguation to ExistsConfiguration changes IConfigurationManager, so every caller and mock of the old name has to be updated. That probably includes view models and tests. The method body otherwise stays as it is. It still calls ValidateExistsConfiguration and then does an exact, case-sensitive Contains against the names with the extension stripped. Tests should pin down a few things. ExistsConfiguration returns true for a stored "name.psq4" and false for a differently cased name. GetAllConfigurations returns names without the extension. Save and load hit the file named with the configuration extension, and the device load asks Location.Resources for the part number plus the device extension.